When a crowd block is caught and later sent off above the grid as a free-up block, its model stays hidden. It never plays its die animation and never goes back to the pool, so models leak and the player sees no feedback. Also, resetting the game leaves the danger keep timer and the finally-down block list holding stale state from the previous round.

In the command handling, the free-up path sets m_kwBlock's column to the command's work column and puts it on a negative row, -1 * (iCnt+1), so it sits above the grid and never falls. It then adds it to m_akFreeupBlock. Nothing touches the crowd model, which has been hidden since the catch. From the intended behaviour, the model probably plays its die clip once shown, and the end of that clip returns it to the pool. So the fix is to fetch the model through GCrowdSystem.ms_Inst.GetCrowdModel(ref m_kwBlock.m_kCrow, false), place it using the same grid maths (column * eBlockSize, eBlockOrgY - row * eBlockSize), and activate it. I'd rather reuse the die-clip lifecycle than release the model by hand here, so one path owns pooling. I still need to confirm that GetCrowdModel with false never returns null in this state.

The reset routine has the same kind of gap. It clears the danger levels but leaves m_fDangerKeepTime as it was, so I'll restore it to eMaxDangerKeepTime. The clearing routine empties m_akGameCommand and m_akBlockStatucRC but not m_akFinallyDownBlock, so that gets cleared too. A test should check that free-up models become active at the expected position and end up back in the pool, and that after a reset the timer is at its maximum and the list is empty.